Scenes loaded through the player's scene registration come up with their scene script attached, but that script never learns what kind of scene it is. In a real scene file the script carries a serialized scene type (intro, lobby, campaign play, cutscene), and code reads it as early as Awake. Here it stays at its default, so every scene probably behaves as the default type. Each registered scene should come up with the right type already set when its script first runs, as it would when loaded from a scene file.

Today RegisterScenes maps each scene name except scene_empty to a lambda that calls Carry<T>(name), and that just creates a GameObject with the name and adds the component. AddComponent runs Awake straight away on an active object, and nothing ever sets the serialized scene type, so the Intro, Lobby, GameManager and CutScene scripts all see the default value. I need to pass the type per scene, mapping vr_sceneinit to EType.Intro, Lobby to EType.Lobby, both Stage_E01 stages to EType.CampaignPlay, and Cutscene_E01_S02 to EType.Cutscene. scene_empty carries nothing and stays as it is.

Setting the field after AddComponent would be too late, because Awake has already run by then. So I create the object, deactivate it, add the component (Awake waits while the object is inactive), write the field, and then activate it. The field is probably a private serialized one called _sceneType, so I write it with JsonUtility.FromJsonOverwrite using the enum's integer value, the way Unity serializes enums. That avoids reflection and avoids adding a public setter to each script. The GameManager's field name and serialization still need a look to confirm the JSON key matches. If the key is wrong, FromJsonOverwrite silently does nothing.

A test should load each registered scene and check that the script's scene type equals the expected EType when its Awake runs, not only afterwards. It should also check that the object ends up active.